The scoring script compares the player's game mode against bare 0 and 1, wraps the combo pitch at a bare 9, and uses literal fever tween periods, one written as the unexplained float 0.016666668f. Readers must guess which mode is Time and which is Classic, and a reordering of modes or a change to the pitch table could quietly break bonuses, high-score records and tracking labels. These checks should read by name, matching the popup and tool checks in the board controller, with scoring, fever timing and combo sound behaviour left exactly as they are.

Today `Score` treats `_playerData.Type == 0` as Time mode and `== 1` as Classic in three places. One is the classic time bonus in the final tally. Another is the high-score comparison that writes either `HighTimeScore` or `HighClassicScore`. The third is the tracking prefix, which picks "Game:Classic:" or "Game:Time:". Fever tweening passes a literal `1f` when fever is non-zero and `FeverEdgePeriod`, stored as 0.016666668f, when it is zero. The combo code increments `comboPitch` and wraps it to 0 once it reaches 9. This indexes the nine `pitchRaise` entries described in the comment. None of these numbers explains itself, and the mode checks are the riskiest: a mismatch sends a score into the wrong high-score slot.

I plan to compare against `(int) GameType.Classic` and `(int) GameType.Time`. This is the same style the board controller uses for `Popup.Purchase`. I also want to write the edge period as `1f / 60f`, which matches its doc comment. That expression folds to the same float as the old literal, so a snap still lasts one frame at 60 fps. The non-zero case will use `FeverDecPeriod`, and the wrap will use `MaxComboPitch`. Everything depends on the values. `GameType.Time` must be 0 and `GameType.Classic` must be 1. `FeverDecPeriod` must be `1f` and `MaxComboPitch` must be 9. I still need to check the declarations before relying on any of them, because a wrong value changes behaviour with no compile error.

I considered wrapping on `pitchRaise.Length` instead of a constant. It ties the bound to the array directly. But the comment already promises nine entries, so a named constant keeps the intent readable. A guard that the array is not shorter than the constant would still be worthwhile. The -1 reset in `disableFever` keeps working: the pre-increment lands on 0. A `Type` that is neither mode still matches no high-score branch and is still tracked under "Game:Time:". That is unchanged, and this is not the place to alter it.

A test should pin the enum values, Time as 0 and Classic as 1, and `MaxComboPitch` equal to the length of `pitchRaise`. It should check that a Classic game gets the time bonus and updates `HighClassicScore`, while a Time game updates `HighTimeScore`. It should also confirm that `comboPitch` cycles 0 through 8 and back to 0 outside fever.